Motion calls across the forms still cast `device.snetapi` to `SnetDevice` before each use: single moves, reset, servo-on query, parameter reads, motion-done polling and OS version reads. These casts clutter the code and hide that the API object should be usable as typed. The forms should call the device API directly, with repeat moves, resets and servo status working exactly as they do now.

In this form the repeat-move loop calls MoveSingle with move1 and then move0 (both with SnetDevice.eSnetMoveType.Scurve). The reset branch taken when `_bRepeatType` is set calls Reset(i). The servo-status loop calls GetServoOn(nHwAxis, ref bServoOn) and passes the result to device.CheckCommResult. Every one of these calls goes through an explicit `(SnetDevice)` cast on `device.snetapi`. The same cast appears in another form around ReadParameter, GetMotionDone and GetOsVersion. The cast is redundant only if `snetapi` is already declared as, or exposes, those SnetDevice members. I still need to confirm that declaration before I drop the casts. If it isn't, I have to change the field's type rather than leave the casts in place.

I'm removing the casts and leaving the call arguments, return handling and error paths untouched. That means `result != 0` still stops the repeat, and `nRet == 0` still gates the servo-state update. Behaviour shouldn't change. The build is the main check: each call has to resolve to the same overload. A quick run of the repeat move, reset and servo-status display would confirm the calls still reach the device.